When a reader scrolls down a channel on the main page, the list does not move on to older articles. Every incremental load asks the server for the same first page, because the paging position is always zero, so readers see repeats or nothing new. Scrolling a channel should fetch successively older articles. When the server has nothing further, the list should stop growing and tell the reader there is no more data, instead of quietly doing nothing. Infinite scrolling is the main way people read channels, so this matters.

Today, as each user channel is built, its ArticleItemList gets an IncrementalLoadingCollection with an inline lambda. The lambda builds a DtoArticleRequestItem with Max_behot_time and Min_behot_time hard-coded to "0". It sends anonymous users as "0", calls GetArticlList, and keeps only items that pass IsNormalArticleListItem. Nothing records where the last page ended, so every call re-requests the first page. The category item already has MaxBehotTime and MinBehotTime fields, and both are initialised to empty and never updated by this lambda.

The MainPage_Model partial already has GetItemsAsync(category). It loads one page from the category's max behot time, falling back to the current timestamp when that is empty, and calls GetArticleListByMaxBeHotTime. When a page comes back empty it shows the "没有更多数据了" toast. Rather than teach the inline lambda to track paging, which would duplicate that logic, I will point the collection at GetItemsAsync. The lambda has to capture the category, so I need to create the object first and assign ArticleItemList afterwards, not inside the initializer. Once the lambda is gone, the web-auth, QQLogin, collections and component usings become unused and can go.

Some things still need a look. I need to check that GetItemsAsync updates MaxBehotTime after each page. I also need to check whether it still filters with IsNormalArticleListItem and how it handles session and user id, since the old request carried Session and UserID explicitly. A test should scroll a channel twice and assert that the second page differs from the first and that MaxBehotTime advances. It should also check that an empty server page leaves the list unchanged and raises the no-more-data toast.